Loading a payment-gateway configuration row into LhPayInfo fails or yields wrong data. The mapper expects a long list of old gateway columns, including key and sign_key, and the indexer throws when any of them is missing. The table now holds only branch_no, shop_no, shop_key and memo, and the model should carry exactly those values.

Right now GetModelFromDataRow reads fifteen named columns: branch_no, branch_name, sign_key, charset, redirect, input_charset, notify_url, key, maintail, paygate, paymethod, return_url, show_url, type and version. It copies each into a PascalCase property with ToString(). Because the DataRow indexer throws on an unknown column, any row from the current table, which lacks most of these, makes the whole load fail. The LhPayInfo model is probably being reshaped to snake_case properties that match the table, the same as VipInfo (card_status, vip_end_date) and PlanMasterInfo elsewhere. So I map branch_no, shop_no, shop_key and memo one to one.

I keep the plain ToString() copy, so NULLs still become empty strings, and I update the comment so it no longer names key and sign_key as required. I considered checking Table.Columns.Contains for each column, but a missing column should still be a loud failure. Callers that read the old properties (SignKey, NotifyUrl and the rest) still need a look, because they will no longer compile. A test should build a DataRow with the four columns, including a DBNull, and check that each value is mapped and that the NULL comes back as "".